When the updater's settings file is corrupt, constructing the settings service does not fail at that point with the real parse error. Any failure surfaces later as something unrelated, or is lost. A corrupt settings file should make startup fail immediately with the JSON error itself, so the cause is obvious.

Today the SettingsService constructor calls InitializeAsync() and discards the returned task, a fire-and-forget call. If reading or deserializing the settings file throws, the exception stays inside an unobserved task. The constructor returns normally, Settings may still be unpopulated, and the first visible failure comes later with a misleading message. The fix is to block on InitializeAsync() in the constructor with GetAwaiter().GetResult(). That lets the original exception reach the caller unwrapped, not inside an AggregateException as .Result or Wait() would give. A static factory or an async init method would change every call site, and a synchronous wait during construction is enough for this small launcher.

The test should write a corrupt settings file and check that a fresh SettingsService throws a JsonException at once. It first constructs one SettingsService so the settings directory exists, then writes truncated JSON to Paths.LauncherUpdaterSettingsFile. Then it asserts with ThrowsAny<Newtonsoft.Json.JsonException>, because the exact subtype (probably a reader or serialization exception) is not something I want to pin down.